In the manual-off branch of the DIFAL calculation, the local values for the destination and origin shares carry each other's names. The one named for the origin holds the destination share, and the one named for the destination holds the remainder. The grid writes then cross them back, so the cells come out right, but only because two mistakes cancel. Anyone who fixes one without the other will put the shares in the wrong columns and in the EC 87/2015 note. I want the names to match what they hold, with exactly the same values in the grid and the note.

Right now, when ckCalcMan is unchecked, the code assigns vICMSUFRemet_ the formula vBCUFDest_ × (pICMSUFDest_ − pICMSInter)/100 × pICMSInterPart_/100. The comment above it calls that the destination share, 24 in the worked example. It then sets vICMSUFDest_ to the rest of the difference, base × internal rate − icms_venda_ − that share, which is 36 in the example. When writing the grid, the vICMSUFDest cell gets vICMSUFRemet_ and the vICMSUFRemet cell gets vICMSUFDest_. So each cell ends up with the right amount through a double swap. The infAdProd text reads its amounts back from the cells, so the note is correct too. Nothing gives the wrong number today. The trouble is that the code says the opposite of what it does.

I'd rather fix the names than add comments explaining the crossing. Swapping the two assignment targets and uncrossing the writes gives code where each variable means what it says and each cell takes the variable of the same name. The remainder formula has to subtract vICMSUFDest_ after this, because that is now where the destination share lives. I also reorder the declarations so the destination share comes first, matching the order of computation. In the caller, the argument named Aliq_ICMS_Interna_Provavel is really the item's icms_venda amount, not a rate. I'm renaming it to icms_venda in the same pass, since the name and the value it carries clearly disagree.

A test should pin the outputs rather than the internals. With base 1000, internal rate 18, interstate rate 12, share 40 and icms_venda 120, the vICMSUFDest cell must hold 24 and vICMSUFRemet 36, and infAdProd must read origin 36 and destination 24. A second case with the internal rate below the interstate rate should check that the negative destination share still lands in vICMSUFDest. With share 100 the origin cell should follow the remainder formula. In the worked example's case, where icms_venda equals base × interstate rate, that remainder is zero.